Two problems in the document form. First, pressing Delete or Enter anywhere on the form yanks keyboard focus into the item grid, even when the user is typing in a header field. The grid's delete and Enter handling should only run when the grid already has focus. Second, the 制单人 (document maker) dropdown now shows extra user columns such as email and phones, and the supplier dropdown hides the wrong column. Each dropdown should hide its id and search-code columns, and the maker dropdown should also hide the email and phone columns.

In the key handler, both the Delete branch and the Return branch test `M2_4.dgv.Focus()`. `Focus()` is not a query. It moves focus to the grid and returns whether that worked, so it is almost always true. As a result, any Delete or Enter keystroke on the form pulls focus into the grid, and the custom delete logic (`SetEdit`, the single-delete path) or the Enter handling runs no matter where the user was working. The fix is to test `ContainsFocus` instead. I prefer it over `Focused` because the grid hosts an editing control while a cell is being edited, and that editor, not the grid, holds focus at that moment. With `Focused`, Delete and Enter would stop working mid-edit. The other guards on the Delete branch (`DeleteKey_Enable`, `btnDelete.Enabled`) stay as they are.

For the dropdowns, `headZDR` hides columns by position, 0 and 2. The table from `GetUserInfoTable()` probably now has more columns or a different order, so index 2 no longer points at `zjm`, and the email and phone fields leak into the list. Hiding by name (`id`, `zjm`, `邮箱`, `手机`, `电话`) makes this independent of column order. `headGYS` has the same positional hide on index 2, so I'll switch that one to `zjm` as well. I'm leaving its index 0 alone because I don't know that column's name here. All these names need checking against the actual SQL, because the indexer returns null for a missing name and `.Visible` would then throw.

Tests should confirm three things. Delete and Enter typed in a header textbox don't move focus and don't delete rows. Delete still works while a grid cell is in edit mode. Both dropdowns show only their intended display columns.